In `FindLocation`, and in a few other places in the Utils and App code, local variables have placeholder names like `path0`, `configDirs0`, `di1`, `argVals2`, `itsUnity` and `rootItemsPolicy1`. These names say nothing about what the variables hold, so the lookup logic is harder to read and review than it needs to be. Give them descriptive names and leave behaviour exactly as it is.

`FindLocation` first checks whether `fileName` exists directly under `currentDir`, which is `searchPath` or `SLPath`. If not, it walks up from `currentDir` through its parent directories and collects every `.a2config` subdirectory it finds. It then tries each prefix in `paths` in order: the site-specific "webs\..." prefix when there is a site name, then the empty prefix. For each prefix it takes the first config directory that contains the file. The logic is fine. The names `path0`, `configDirs0` and `di1` hide what each step does, and `di1` sits next to the loop variable `di`, which invites misreading. I'll use `localPath`, `configDirs` and `configDir`.

This is a pure rename. Control flow, the prefix-over-directory ordering and the null result when nothing matches all stay as they are. The risk is small: a new name must not shadow an existing one, and each reference has to be updated consistently, including the one inside the final lambda. The same clean-up applies to the sibling files: `argVals2` and `argInfos2`, `itsUnity`, `thread` (it holds a worker), `c`, `rootItemsPolicy1`, and unused `using` variables like `ust`. No new test is strictly needed. Existing tests of config lookup, especially that a site-specific match beats a shared file closer to the start directory, should still pass unchanged.